Timeline editing has three small defects. An audio item in a group does not clear the composite flag. An effect that starts exactly at the mark-out point is still treated as inside the marked range. Image items look up their library asset by the wrong name. Each gives wrong results during editing or export.

There are three separate fixes. In the item loop, the branch for AudioItem just continues and leaves g_compositeItem untouched. So a prior or default true value survives even though an audio item should mean the group is not composite. I set g_compositeItem to false before continuing. The other branches probably decide the flag for their own item types and still need a quick look so the result stays consistent.

On the mark-out side, the effect range check drops an effect only when its start is strictly greater than tempMarkOut. An effect starting exactly at mark-out contributes zero length inside the range, just as the end test already uses <= against tempMarkIn, so I make the start test >=.

For image items, the asset lookup uses neSourceCOM.MediaName. The surrounding code works with fileName, so I look up by fileName instead. I should confirm fileName holds the path format GetMediaAsset expects.

Tests should cover:
- an effect starting exactly at tempMarkOut being excluded, while one starting just before it is kept
- an image whose media name differs from its file path resolving to the right asset
- a group containing audio ending up non-composite